The save/load code for equippable items is cluttered with casts that do nothing. Every version number read or written for the item itself, its attached item mods, its grimoire, its soulbind and its legacy attack summon is wrapped in an `(Int32)` cast, even though it is already an int. The crafting check also casts `this` to `Item` before passing it on. This noise is repeated across six near-identical load routines and hides the parts that actually matter. The code should read cleanly with no change in behaviour and no change to the save format.

Right now the save path writes each attached item mod's version through `PersistentUtils.WriteInt(writer, (Int32)AttachedItemMods[i].GetSaveVersion())`. The grimoire and soulbind do the same. Each of `LoadVersion1` through `LoadVersion6` reads the top-level version, the per-mod versions, the grimoire version and the soulbind version through `(Int32)PersistentUtils.ReadInt(reader)`. `LoadVersion1` and `LoadVersion2` also read the summon version this way. The `itemModCount` read right next to them already uses `PersistentUtils.ReadInt(reader)` with no cast, and the result goes into `var`. So the method is probably declared to return int already, and the cast is an identity conversion. The same holds for `GetSaveVersion()`, which is passed straight into `WriteInt` elsewhere without a cast. I still want to confirm both signatures before I touch anything.

The cause is purely about readability. C# `Int32` and `int` are the same type, so casting one to the other emits nothing. In each load routine the casts repeat over and over, and that makes it harder to compare the versions side by side. The interesting differences between versions are things like whether a summon block exists, and the casts bury them. In the crafting loop, `recipe.CanCreate((Item)this, CraftingLocation.None)` casts `this` to `Item`. That cast is needed only if this class is not itself an `Item`. It probably is one, but I'll check the class declaration and the `CanCreate` signature before dropping it.

One alternative would be to fold the six load routines into one parameterised routine. That would be a real refactor, and it would risk changing how old saves are read. I'm deliberately not doing it. Another alternative would be to swap `Int32` for `int` inside the casts, but that keeps the noise. Removing the casts outright is the minimal edit, and the compiler can verify it: if any of these calls turns out to return something other than int, the build breaks or the `var` locals change type. The `var` cases are where I need to be careful. `modVersion`, `grimoireVersion`, `soulbindVersion` and `summonVersion` would pick up whatever `ReadInt` really returns. The next thing they feed is `Load(reader, version)`, which presumably takes an int, so a mismatch there should show up at compile time rather than silently.

Edge cases: the byte layout must not change. Removing an identity cast does not alter which `WriteInt` overload gets picked, as long as the argument was already an int. That is the thing to confirm. If `GetSaveVersion()` returned, say, a uint or a short, removing the cast could send the call to a different overload and change what gets written. The read order also stays exactly the same: version, then type GUID, then data. That is the order old saves depend on.

The same cleanup belongs in the related persistence classes so the style stays consistent. One generic node loader has `(int)reader.ReadInt()`. The status-effect instance persistence has `(DataObject)` casts around a null comparison and `(object)` casts on enum arguments to `WriteEnum`/`WriteJsonEnum`. The `(DataObject)` casts need a closer look, because if `DataObject` defines its own `==` operator, removing them could change which equality check runs. The `(object)` casts are only safe to drop if `WriteEnum` takes an object or a compatible parameter. I'll check both signatures.

For tests, the key thing is a round trip. Save an item that has several item mods, a grimoire and a soulbind, then load it back. The versions and the mod, grimoire and soulbind data should all survive intact, and the saved bytes should be identical to what the current code produces. Loading a stored fixture for each older format version should also keep working, especially versions 1 and 2 with an attack summon present. A crafting test should confirm that `CanCreate` still returns the same result for a known recipe.